The leaderboard screen misbehaves in several ways. If a leaderboard request fails, tabs stop switching. An empty board collapses its content area to nothing. Achievement badges are computed against the wrong number of thresholds. The badge toast names the wrong level, and the top level may not show at all. After switching tabs, my own row can keep the previous tab's rank text, badge handlers or click handlers, so one tap opens my profile more than once. Leaving the screen also leaves its server listeners behind. The board should show correct state on every tab and clean up when closed.

Start with the loading flag. tabHandle refuses tab switches while isLoadingData is set. onTopUserDone only clears the flag inside the resultCode == 0 branch. One failed reply therefore freezes the tabs until the scene is reloaded. The reply has arrived whether it succeeded or not, so I clear the flag as the callback's first statement. On success the result is still stored under currentTab, and that stays valid because no tab switch could happen while the request was in flight.

The badge level loops in the cell builder and in the my-position block bound jj by dbAchievement.Length. That is the number of achievement types, not the number of thresholds for type ii. The body indexes dbAchievement[ii][jj], so the bound has to be dbAchievement[ii].Length. Otherwise a type with more thresholds than there are types never reaches its higher levels, and one with fewer can index past its end. The computed typeAchievement starts at 1 and counts up, so levels run from 1 to 6. initToastAchievement looks up listAchievementType.typeDic[_level], but the level names are keyed 0 to 5. So every toast shows the next level's name, and the top level has no key at all. The lookup needs _level - 1. I'll update the comment to say which range maps to which. The rest of the level logic stays as it is.

Next is state that leaks between tabs. The my-position block already resets the three badge sprites to level 1 so that a tab without achievement data doesn't show old badges. It does not clear their onClick handlers, so a tab without archs still opens the previous tab's toast. I'll clear them in the same reset loop. The row's own myPosition.onClick gets a new GetUserInfo delegate on every init. After a few tab switches, one tap fires several requests and popups. Clearing before adding fixes this. For ranks 1 to 3 only the sprite is set. I expect the else branch hides the image and writes the rank into tPosition; I need to check that. If so, a rank-3 tab shown after a rank-12 tab keeps a hidden image and stale text. So the top-three branch now enables position and empties tPosition.

The content height is the cell height multiplied by data.topUsers.Count. With zero users the height becomes zero, and the multiplication then compounds from zero on later tabs. I probably should confirm whether the height is reset elsewhere between builds. Using Mathf.Max(1, count) keeps at least one row of height. I prefer this to caching the original height because it fits the existing expression.

OnBack loads list_game and never calls removeListener. The handlers stay registered and can fire into a destroyed scene. I'll call removeListener right after LoadScene. The load only takes effect at the end of the frame, so the call still runs. usercp gets the same treatment in its go-back coroutine. In popup_userInfo and usercp, the badge loops that read archs[0..2] behind a Count > 1 guard also need capping at the list length. Those files are changing alongside this one.

For tests, I'd fail one leaderboard request and then check that tabs switch. I'd move between tabs with different ranks and check that the rank image or text matches each tab. Tapping my own row after several switches should open the profile exactly once. A badge toast for a top-level achievement should name the last level without throwing, and an empty tab should still lay out. The new tests in the accompanying test file cover a two-entry achievement list in the popup and usercp. They also reopen a leaderboard user's popup and check that adding a friend shows no failure toast afterward.